The mail detail frame still reaches the UI manager through App.GameManager.UIMgr and the text table through App.Localization. The rest of the UI is moving to one access path: App.CurGame.GUIFrameMgr for frames and App.Multilanguage for localized text. While this frame uses the old path, it ties the codebase to accessors we want to retire, and it may not match what other frames see. This frame should go through the same entry points as its sibling frames. Button and dialog behaviour must not change.

This frame handles the mail detail view. Its close, remove, block, social, favourite and reply handlers all drive other frames through App.GameManager.UIMgr: Active, DeActive and GetFrame. The remove and block confirmations and the favourite toast get their strings from App.Localization.GetMutiText. The other frames in this migration are each moving off their own legacy path, such as app.GetGameInput(), App.My.uiManager, App.mstrLangDic and App.GetGameData().GetFile(FileType.TEXT). All of them are converging on App.CurGame.GUIFrameMgr and App.Multilanguage. This file is one of the stragglers. Once it is the only caller left, the old accessors cannot be removed.

The fix is a straight substitution. Every UIMgr call becomes the same call on App.CurGame.GUIFrameMgr, with the same arguments. Every App.Localization.GetMutiText becomes App.Multilanguage.GetMutiText, with the same text keys: text_621, text_509 and text_870. The casts on GetFrame stay as they are, PlayerInteractionFrame for 29 and MailComposeFrame for 24, so I rely on GUIFrameMgr.GetFrame returning the same frame instances the old manager did. The other migrated files cast its result to concrete frame types too, which suggests it does.

The sibling mail frame already uses GUIFrameIndex constants such as COMMON_DIALOG_FRAME and MAILBOX_FRAME in place of numeric IDs. I could do that here as well. I'm choosing not to. This frame passes raw 499, 23, 24 and 29, and I haven't confirmed that those values match the named constants one-to-one. Mixing a renaming pass into an accessor migration would make the change harder to review. Keeping the literals means behaviour can only shift if GUIFrameMgr itself behaves differently from UIMgr.

There are edge cases, and I'm carrying them over deliberately rather than fixing them. OnConfirmBlock opens dialog 499 inside the network callback, then unconditionally deactivates 499 at the end of the method. In timing terms, the outer DeActive runs before the callback re-opens the dialog, and the inner delegate then closes it on confirm. The favourite handler also deactivates 499 at the end. The dialog handlers add to CommonDialogFrame.eventData.OnDialogConfirm with += each time. Whether repeated clicks stack handlers needs a look, but that is outside this migration. One more thing: App.CurGame has to be non-null whenever these buttons fire. Since every other frame now depends on it in the same way, that is probably guaranteed once a game is running.

Beyond this file, any remaining users of App.GameManager.UIMgr and App.Localization elsewhere need to migrate before those members can be deleted. A project-wide search will tell me what is left. I'm not touching CommonDialogFrame.eventData here, even though the sibling file uses CommonDialogFrame.Instance. That difference predates this work.

A test should pin down a few behaviours. Close deactivates this frame's own frameID. Remove and block activate 499 and fill the dialog content with the localized text_621 and text_509 strings. Social activates 29 and copies senderId and senderName into the PlayerInteractionFrame. Reply deactivates this frame, activates 24 and hands mailItem to MailComposeFrame. A successful remove deactivates 23 and fires MailController's change event. A successful favourite toggle shows text_870.